The converters in IxtaTor.Converters are hard to read because their locals have throwaway names like temp, temp1, temp2, map, flag, param1 and str. In this multi-value converter, temp holds the parameter string, and temp2 holds an enum value. The name map is used once for an int and once for a bool. Nobody can tell at a glance what each variable means. I want these locals renamed to say what they hold, across the converters, with exactly the same behaviour. Future fixes to the parsing rules should not start with deciphering names.

This converter takes the binding parameter and reads it into temp. Only if it contains a '|' does it split it into parameters. It then branches on the runtime type of values[0]. For an int, it parses into map and picks parameters[map] when the index is non-negative and in range. For a bool, it also parses into a variable named map and picks the first or second entry, but only when there are at least two. For an enum, it casts to temp2, builds coll from EnumToStringList, finds index, and falls back to temp2.ToString() when the position is out of range.

The problem is only naming. A bool called map and an int called map sit in sibling branches, so the name means nothing. temp2 is a typed enum, not a scratch value. I intend to rename them to parameterText, index, boolValue, enumValue and names. The int branch gets index instead of something like number because it is used as a position into parameters. Reusing index is legal because it is scoped to the int branch's block, and the enum branch declares its own index in a separate block. I considered going further, merging the duplicated TryParse-on-ToString pattern or tidying the redundant parameterText.ToString() call. I decided against it. Any of that would change or risk behaviour, and this pass must be rename-only. The odd istreansferNegation local and the comparison of value against UnsetValue.ToString() stay untouched for the same reason.

The same treatment applies to the sibling converters. In the length converter, temp becomes text and temp2 becomes bounds, and flag becomes forceVisible in the visibility converter. In the range/negation converter, temp becomes parameterText, map becomes number, param1 becomes paramNumber, and temp2 becomes parsedParameter. In the thickness converter, brush becomes thickness, since it never was a brush. There, flag becomes corners and str becomes formula. Each rename must cover every use in its scope, or the build breaks. Other converters probably deserve the same look.

The tests should pin down the unchanged outputs. An int 3 against "a|b|c" yields an empty result. A negative int also yields empty. true with "Yes|No" gives "Yes". A single label without '|' is ignored. An enum whose position exceeds the parameter count returns its own name.